The compressed sink's traffic statistics are off when several remoting calls go through the sink at once. The sent and received byte totals, and the packet counts, are updated with plain read-modify-write operations, so concurrent requests can lose updates. This makes the reported figures, including the bytes saved by stripping, understate real traffic. The counters should stay exact under concurrent use without changing what they measure or when they are counted.

ProcessRequest and ProcessResponse keep running totals in fields: rawDataSent, packetsSent, and realDataSent on the request side, and rawDataReceived, packetsReceived, midDataReceived, and realDataReceived on the response side. Each is bumped with += or ++. Remoting sinks are probably shared across calls on different threads, so two requests can read the same old value and both write back, losing one increment. Nothing else in these methods touches shared state besides encryptionHelper, which I am not changing here. The cast to int for stream.Length suggests the fields are ints, which Interlocked.Add and Interlocked.Increment accept by ref. If any of them turn out to be properties or longs, I will need to adjust, so I need to check the declarations.

I am using Interlocked rather than a lock around each method, because the updates are independent single-field additions and a lock would also serialize the stream work (stripping, decompressing, rebuilding). This means the totals are not updated together, so a reader could see rawDataSent updated before realDataSent. The comment about rawDataSent minus realDataSent being the size saved then holds only once in-flight calls finish, which is acceptable for statistics. Counting order stays the same: raw before stripping, mid after decompressing, real after rebuilding. Readers of these fields may also want Volatile or Interlocked reads, which is worth a look. A test should run many concurrent requests through the sink and assert that packetsSent equals the call count and that the byte totals match the sum of the stream sizes.